Drop-down lists and other owned popups that draw a thin border are not treated as popups, so their items are not read. A border alone is not a caption. Any owned, uncaptioned popup should be recognised, whether or not it has a border.

Today IsOwnedPopup requires an owner, and it masks GWL_STYLE with 0x80C00000 and expects exactly 0x80000000. That means WS_POPUP must be set and both WS_BORDER and WS_DLGFRAME must be clear. WS_CAPTION is those two bits together, so the check is stricter than "no caption". A drop-down list whose style is WS_POPUP | WS_BORDER, or a popup with only WS_DLGFRAME, fails the check and is rejected. The right condition is WS_POPUP set and the two caption bits not both set.

I will move the style test into its own internal pure function that takes the style value. That way it can be unit tested without creating real windows. IsOwnedPopup keeps the owner check and the zero-handle guard and just delegates to it. The tests should pin these cases:
- WS_POPUP alone, with WS_BORDER, and with WS_DLGFRAME are accepted.
- WS_POPUP with the full WS_CAPTION is refused.
- A bordered window without WS_POPUP is refused.

Callers of IsOwnedPopup will now see more windows pass, so they probably deserve a look.